The telecom domain network code stops compiling once the network dataset schema classes are added, because one of them has the same simple name as the utility network's network source type. The build needs to work again, and telecom domain networks should behave exactly as they do now.

The internal TelecomDomainNetwork constructor takes an IReadOnlyList<NetworkSource> and passes it straight to the base constructor. Right now that name resolves to the utility network type. The new schema classes in ArcGIS.Core.Internal.CIM include an abstract NetworkSource with subclasses such as EdgeFeatureSource and JunctionFeatureSource. If this file imports that namespace as well as ArcGIS.Core.Data.UtilityNetwork, which is probably the case, the bare name becomes ambiguous.

I'd rather not rename the CIM class. Its name and its subclasses follow the element names in the engine's XML documents, so renaming it would move the schema away from those names. A using alias would also work, but writing the full name ArcGIS.Core.Data.UtilityNetwork.NetworkSource at this one spot is the smallest change and makes the intent obvious. The argument to the base constructor must stay the utility network type. Any other file that imports both namespaces and uses the bare name needs the same fix, so I still need to check for those. The key test is a clean build, plus the existing telecom domain network tests passing unchanged.